The DDZ UI code is cluttered with casts the compiler does not need. Examples are a float cast on an int divided by a float literal, and a delegate-type cast on a null argument. They make the code harder to read. I want them gone with behaviour left exactly as it is.

In the back-card display, backCardCount is computed as Mathf.CeilToInt((float)otherCardCount / 3f). The divisor is already a float literal, so C# promotes otherCardCount to float on its own and the explicit cast adds nothing. The result is still the ceiling of the count over three, which the loop then uses for up to 5 back images. In the dark-card victory callback, SoundMgr.Instance.PlayVoice is passed (Action)null.

The simple route is to drop both casts. For the null argument this works only if PlayVoice has no other overload whose second parameter can also take null. Otherwise a bare null becomes ambiguous and will not compile. I'll check the overloads. The same cleanup probably runs across other files, such as the enum casts on EventCenter calls and the delegate casts around button lambdas. Those rely on matching overloads existing, so a build is the real test. Behaviour should not change: 7 cards still gives 3 back images.